In Contabilità > Estratti conto on the actual expenses (consuntivo), each person's amount due is only their opening balance plus their share of the year's allocation. Expenses charged to that person alone are left out, so the statement shows too little owed and gives the wrong balance. Those personal charges should be counted in what each person owes.

Right now Calcola sets Dovuto to SaldoIniziale plus GetImportoQuotaPersona from the allocation, or zero when there is no allocation. It then sums GetVersamenti to get what was paid. Expenses booked on one person's quota, which are in lQP.SpesePersonali, never reach Dovuto. In the test scenario Bianchi should owe 320 + 80, but the statement only reaches 320. I am assuming the allocation shares out only the common expenses, with the 800 split by millesimi and the 80 kept aside. If so, adding the personal items does not count them twice, though I should check that GetImportoQuotaPersona really excludes them.

The fix is to loop over SpesePersonali and add each Importo to Dovuto. I do this only when Ambito is eAEC_Consuntivo. Personal charges are actual postings, so they have no place in a budget (preventivo) statement. The doc comment should say this. The test should build a consuntivo, personal-type statement and check that Dovuto comes out as 530 for Rossi (50 + 480) and 400 for Bianchi (320 + 80).